Two regressions show up in the story scenes. First, background sound that a scene sets below full volume, for example 0.8, does not come back to that level after the app loses and regains focus, and the next story's ambient clip plays at the wrong volume. Second, a button whose collider is off-centre drifts in height each time the page changes. The sound should return to the level the scene chose, and buttons should stay put page after page. Both behaviours need tests.

The fade controller keeps currentVolume as an absolute level, initVolume times the value, while volumeSp, the target, is a fraction. The two scales get mixed: a fade compares or steps an absolute number against a fractional target, so a source that starts at 0.8 probably lands at the wrong level after the pause-mute and resume. On top of that, the resume restarts FadeSounds with null, so the callback of a fade that was under way when focus dropped never fires. I will keep every internal value as a fraction of initVolume. That means currentVolume starts at 1 and volumeSp defaults to 1, and only audioSource.volume gets initVolume times the fraction. I will also remember the fade's callback so a resume can pass it on and then clear it when the fade finishes. The button layout drifts because it computes the new y as lp.y minus center.y, which moves the button again on every layout pass. Using minus center.y alone, anchored to the row's centre line, gives the same result however often the layout runs.

In StoryTests I want to pin both fixes. For sound, I build a SoundController that starts inactive, set its source to 0.8 before enabling it so initVolume captures 0.8, and keep it across loads. Then I check the volume is 0.8 after focus off, focus on and a wait, and still 0.8 after clicking Cover0 and switching to AmbientB0. For the button, I offset the Home collider's centre to -40 in y, page Next, Next, Previous, and check Home's local y is 40.